Several local variables in MonsterController have names that say the wrong thing about what they hold, and this keeps misleading anyone who reads the drop, damage-display and effect code. A value that is an amount of items ends in "ID", the floating HP text controller is called by a misspelled "demage", a value passed to the cannon-destroy event is called a buff ID, and created prefab objects are just "retn". Please give these locals names that match what they hold. Nothing about how monsters drop loot, show damage numbers or play effects should change.

Going through MonsterController, the loot loop reads a count from dropNumber[i], multiplies it by DoubleDrop when that is above zero, and passes it to DropGold or DropItem, or records it in m_BossDrop for bosses. The variable is called dropNumberID, but it is a quantity, not an identifier. The real identifier next to it is dropProductID, so the "ID" suffix on both makes it easy to swap them by mistake. I want it called dropCount so that only the product has an ID.

The three hit handlers create m_HpEffectPrefab and fetch a MonsterHpEffectController. They call it demageObj and demage, which is misspelled and also wrong in meaning. The object is the HP popup, and one of the handlers uses it for healing through SetTreatmentData when damage is negative. hpEffectObj and hpEffect describe what it is in every case: injury, crit, buff or treatment. The other names in that area follow the same pattern. The strings built for DoAddEffect and DoStopAddEffect are effect names, so designString becomes effectName. The generic retn for created prefabs becomes effectObj where it carries an EffectController, including the foot-circle one, and barObj where it becomes the skill time bar.

The cannon case is the one I am least sure about. The value comes from GetRandomId on dropGroup and is passed straight to DelegetManager.DoMonsterDestroyCannon, and calling it buffID says nothing about what that event expects. I'm naming it slotIndex because it probably picks which cannon slot to destroy. Before settling on that I still need to check the parameter of DoMonsterDestroyCannon and its subscribers, so the new name doesn't mislead in a different way.

I'm keeping this to local renames only rather than also touching fields, delegate names or spellings elsewhere, such as DelegetManager or IsVisiable. Those are shared across other files, and changing them would turn a harmless readability pass into a cross-project change. The field _HitPos and the calls that take it also stay as they are. Every expression and every call order in these methods stays identical, and only the identifiers change.

The edge cases are about scope, not behaviour. retn is declared in three places near the effect code, and effectName and hpEffect each appear in more than one method. Each rename has to stay inside its own block so it cannot collide with another declaration in the same scope. I also need to make sure none of the new names matches a field or parameter of the enclosing method. Shadowing would still compile but would quietly change which variable is read. The doubling and the boss record both have to use the multiplied dropCount, just as they used the multiplied value before.

Since nothing should behave differently, a test should pin down what already happens. With DoubleDrop set to 3, a drop count of 2 should yield 6 for gold, for items and in m_BossDrop for a boss. With DoubleDrop at 0 or below, the count should be unchanged. A negative damage value should still route to the treatment display with its sign flipped. The effect names should still format as defskill{pos}_live({n}) and defskill{pos}_die({n}), and the skill bar should still sit at local position (0, -10, 0).